Code that needs a translated string has to call the shared ResourceManager.GetResourceString and pass the owning type as the first argument. Callers want to write it on the type itself, as GetType(X).GetResourceString("Play"). Every existing call form, qualified or unqualified, must still compile and return the same text.

ResourceManager exposes GetResourceString as shared functions taking the owning Type and the text. There are three forms: text only, text with a ResourceStringFormatType, and text with two Booleans (format and record-missing). I want the same lookup available as an extension on Type. In VB that means a Module whose functions are marked with the Extension attribute, and each extension simply forwards to the ResourceManager overload with the same shape. That way there is one place holding the lookup logic.

The catch is name lookup. Members of a module in the DALLEDEX namespace answer unqualified calls there before the imported ResourceManager does. If I exposed only the two-argument form, every unqualified call using the format or Boolean overloads would bind to the module and probably fail to compile. So I mirror all three signatures exactly and note why in the module's summary. A Nothing type is passed straight through, as it is today. I should still check that no other unqualified GetResourceString overload exists that I'd be shadowing. A test should call each overload both ways and expect identical results.